The protected helper that registers a channel's measurement digital outputs is named with a misspelling, InitMeasuremntDigitalOutputs. That makes it hard to search for and stands out next to correctly spelled siblings such as InitAnalysisDigitalOutputs. It should be renamed to the correct spelling everywhere, with no change in behaviour.

The base wrapper class defines a protected method, InitMeasuremntDigitalOutputs(DigitalOutputMappingViewModel dom, ChannelEnum ch). It loops i from 1 while i < 7 and fills the given mapping for one channel. Several profile wrappers call it. In this file, InitDigitalOutputsParameters calls it twice, once with Input1.MeasureChannel and once with Input2.MeasureChannel, passing the same DigitalOutputMapping both times, and then calls InitDigitalOutputMapping. The name is simply a typo. Nothing in the logic is wrong.

I am renaming the method itself rather than adding a correctly spelled alias. An alias would leave the misspelled name around to be copied again. Because the old name will no longer exist, the compiler catches every compiled caller that is missed, so the rename can't leave a silent break in compiled code. The call sites to update are this file, the other dual-input wrapper, and the abstract wrapper's Gap/Dist/Ecc/CylinderPressure helpers. Argument order and call order stay the same. A project-wide search for the old spelling is still needed, including comments and any reflection-based lookups. A build passing together with the existing output-mapping tests is enough, since behaviour is unchanged.